The channel-building wrapper and the Set_Appserver entry point take two parameters called valueA and valueB. Callers cannot tell from the signature which one is the host and which is the port without reading the documentation comment. The parameter names should say what each value is, so callers stop passing them in the wrong order.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. It opens a channel over NetTcpBinding with SecurityMode.None. The only thing that tells a caller valueA is the host and valueB the port is the summary comment. Set_Appserver on the interface and the class repeats the same opaque names, and so do the stored fields g_valueA and g_valueB that InicializaServer replays on reconnect. I rename everything rather than only adding clearer comments, because the names are what appear in IntelliSense and at call sites. The wrapper gets servidor and puerto, matching the Spanish naming already used here (direccion, fabrica). Set_Appserver gets pStServidor and pStPuerto, and the fields become g_servidor and g_puerto.

Behaviour must stay identical. The address string, the binding, storing the settings before the channel is created, and aborting the old channel all stay as they are. Once the names explain themselves, the summary can drop its explanation of which value is which. Because the parameters are renamed, any caller using named arguments (valueA:) would break, so those call sites probably need a look. A test should build the address from a known host and port and check the endpoint URI. It should also check that InicializaServer reconnects with the same stored values.